The date-input form control no longer builds or behaves correctly after the move to .NET MAUI. It still uses the removed Device.OS platform check and assumes DatePicker.Date is never null. It should work on MAUI: the iOS height tweak should still apply, and the displayed value should come from the selected date.

This control wraps a label and a DatePicker. On iOS it sets the picker's HeightRequest to 35, and it stores the date as a long-date string in InputValue, both at construction and in OnDatePickerChanged. The platform test uses Device.OS and TargetPlatform, which MAUI drops. In the MAUI version this project targets, DatePicker.Date appears to be nullable, and another form now reads it through .Value, so calling ToString("D") on it directly probably fails. The fix is to compare DeviceInfo.Platform with DevicePlatform.iOS, which is how every other form in this migration does it, and to format the date with a null-conditional.

I prefer ?. over .Value here. If Date is null, InputValue simply becomes null and nothing throws. Whatever reads InputValue still needs a look to make sure it copes with null. A test should check three things: the iOS height of 35 is still applied, InputValue matches the long-date format after a date is picked, and a null Date gives a null InputValue.